Several model classes lazily load related records, such as the subscriber customer, insurance plan premium, bill details and insurance broker, by running a lookup and taking its first result. When a foreign key points at a row that no longer exists, or the lookup returns nothing, reading the property throws an out-of-range exception. That can crash a page or a serialization pass for a single dangling reference. A missing related record should come back as null, the same as an unset key already does, so callers can deal with it gracefully. The same fix applies across all the models.

In this model, each navigation getter first checks its key: `Subscriber >= 1`, `InsurancePlanPremiumFK >= 1`, `BillDetailsFK != null` and `InsuranceBrokerFK != null`. If the key passes, it returns the cached backing field, or fills the field by calling the matching `DTO.*_X` method with an `exec ..._Sel @EntryID = ...` string and indexing `[0]`. The key check only proves the key has a value. It does not prove the row exists. So an orphaned key, or a procedure that returns no rows, makes `[0]` throw instead of yielding nothing. The else branch already gives callers a "no related record" answer, and the failure case should give that same answer.

I am replacing `[0]` with `.FirstOrDefault()`. It is the smallest change that gives null on an empty result and still returns the first element otherwise, and it works on whatever sequence `*_X` returns. A guard on the count before indexing would do the same job with more noise, and the other models are getting the identical edit, so keeping one pattern matters. This file needs `System.Linq` in scope. The other models add that import, so I need to check whether this one already has it. One edge case: when the lookup comes back empty, the `??` cache stays null, so every later access re-runs the query. Behaviour stays correct, but it is worth knowing about for hot paths. Callers that used to crash on the exception may now get null and dereference it further on, so their use of these properties still needs a look.

A test should build the model with a key value that has no matching row and assert that each of these four properties returns null rather than throwing. A second test should use a key whose row exists and confirm the same entity comes back on repeated reads, so the caching still holds.